Automation operations that take no arguments still have to send an arguments value, and it should be written as an empty object, {}. This case needs one clear, named representation. Separately, the automation client and nearby files carry unused imports that should be cleaned up.

An `ExecuteRequest` carries `Op`, `Args` and `Caller`, and `Args` is a non-nullable `object`. An operation with no arguments still needs some value there, and what goes over the wire should be {} rather than null. I could pass `new object()` or an anonymous `new { }`, but both hide the intent, and it is unclear how the serializer handles each. So I will add a small internal sealed record with no members, nested in `AutomationClient` beside `ExecuteCaller` and `ExecuteRequest`, with a doc comment saying it stands for {}. Call sites that send argument-less operations then need to pass it, and I still have to find those.

While I am in the file, I will drop the `Compatibility` and `Foundation` usings, which it probably no longer uses. A build will confirm that. A test should serialize an `ExecuteRequest` built with the new record and check that the args come out exactly as {}, not null and not with extra properties.